In the perf-sample code, the local alias for the sample's counter array is named `c`. That single letter says nothing about what the array holds, and it makes the eight index assignments slow to read and review. Rename it to a descriptive name so the code is easier to maintain. Behaviour, values and order must not change.

The block reads the counters array from the perf sample `s` into a local named `c`. It then fills eight slots in a fixed order. Slots 0–2 come from three `_leaderboardBuilder` counts. Slots 3–4 come from `_refuel` counts. Slot 5 is `_lmuRestStore.StandingsCarCount`, slot 6 is `cars`, and slot 7 is `_adaptersCreated`. After that it restarts the timer and hands the sample to `Sender.SetPerfSample`. The logic is correct. The only issue is the name `c`, which is hard to scan next to `s` and `cars`.

I'll rename the local to `counters`, matching the property it aliases. I'm keeping the local alias instead of writing `s.Counters[i]` each time, so the property is read once and each line stays short. This is a rename within one method, so nothing else in the project needs to change, and the output should be identical. A test, if there is one, only needs to confirm that each counter index still gets the same source value.